The Vfx code that reacts to hits, status effects and evolution still uses the old combat enum names: Element.Neutral, StatusKind.Defending and StatusKind.Cursed. Those members were renamed to Element.None, StatusKind.Guard and StatusKind.Hex, so this file no longer compiles. It needs to build again, and hits, guard/hex/cheer status puffs and evolve bursts should still pick the same effects as before.

Right now the hit handler falls back to (int)Element.Neutral when there is no source and uses that to index HitKeys. The evolve handler does the same fallback to index EvolveKeys. OnStatus picks "guard" for StatusKind.Defending, "hex" for StatusKind.Cursed, and "cheer" for everything else. The core StatusKind enum is now Cheer, Guard, Hex and Daze, and neutral has become Element.None, so these references are broken. The HUD and the VFX builders are being moved to the same new names.

I'm going to rename the references in place and leave the logic alone. The fallback elements become Element.None, and the status checks become StatusKind.Guard and StatusKind.Hex. One side effect to note: the new Daze status drops into the "cheer" fallback. I'm not giving it its own key here, but that mapping probably needs a look later. Both lookup tables are indexed by the enum's integer value, so I need to check that None still has the integer position Neutral had and that HitKeys and EvolveKeys line up with the renamed element order. A test should confirm that a null source and a null Combatant resolve to the None slot, and that Guard and Hex still map to "guard" and "hex".